Calls to the shared managers (RenderManager, GammeDisplayManager, LayoutGridManager, ContentDesc, LineManager) are written everywhere in the long form `JMonoSingleton<RenderManager>.Instance`, repeating the type name inside the generic base. This makes lines long and noisy, especially in the product-line tile controller, and it doesn't match how `Main.Instance` is already used. I want every such call to use the shorter `RenderManager.Instance` form, across this controller and its sibling controllers and managers. Behaviour must stay exactly the same: same instances, same order of calls, same timings.

Right now the tile controller reaches every manager through the generic base. In its setup it asks `JMonoSingleton<LayoutGridManager>.Instance` for the layout, `JMonoSingleton<RenderManager>.Instance` for positions, `JMonoSingleton<GammeDisplayManager>.Instance` for the title template, and `JMonoSingleton<ContentDesc>.Instance` for the title and subtitle keys. `OnClick` and `OnTransitionFinished` reach slot availability, click enabling and `StartDisplay` the same way. All of this works. The only problem is that it is verbose and inconsistent with `Main.Instance`.

Nothing is broken in what these calls do. The long form exists because `Instance` is a static member of the generic base. `GammeDisplayManager` is declared as `JMonoSingleton<GammeDisplayManager>`, so C# resolves `GammeDisplayManager.Instance` to the very same static member on that closed generic type. The shorter form binds to the same member, so the change should be a pure rename at the call sites. I still need to confirm that `RenderManager`, `LayoutGridManager`, `ContentDesc` and `LineManager` each derive directly from `JMonoSingleton<Self>`. If one of them derived from a singleton closed over a different type, `X.Instance` would hand back a different object, or fail to compile. I expect the self-referencing pattern everywhere, but I'll check each declaration before trusting it.

I considered two other ways to get shorter call sites. One is a `using` alias per manager. The other is caching each instance in a field during setup. The alias only moves the noise to the top of every file. Caching would change when `Instance` is read. For example, `OnClick` would read a value captured earlier instead of the current one, and if any manager is created lazily or swapped, that could shift behaviour. Calling `X.Instance` at the same spots keeps every read where it is today. That matches the requirement that nothing changes at runtime.

On edge cases: because each expression resolves to the same member, the two-tap flow in `OnClick` keeps its logic. That includes the `_flower.Hover` check, the `IsSlotAvailable(anchorIndex)` check and disabling clicks on the anchor before the fade or highlight. Argument order and the indexing into `productLineList[gammeIndex]` are untouched. I am deliberately leaving the existing flower-matching code and its comment alone, since this task is a call-site rename and not a behaviour fix.

Other files need the same treatment so the project ends up consistent: the display controller, the change-universe controller, the theme controller, and `GammeDisplayManager` itself, where it calls into `RenderManager`. More files probably use the long form too, so I'll search the whole project for `JMonoSingleton<` and convert every use site. The class declarations that inherit from it stay as they are.

For verification, the main check is that the project compiles cleanly, which confirms each `X.Instance` resolves. After that I'd do a smoke run of the tile interaction. That means the first tap highlighting a tile and a tap on a hovering flower opening the display. It also means the title positions matching layout, other tiles on the same anchor fading out, and clicks being re-enabled after the display closes. Any difference there would mean a manager doesn't inherit the way I assume.